Several methods in the app carry an "Async" suffix even though they run synchronously and return plain values. This covers the startup steps called from OnStart, the version comparison in the view model, and the preference helpers in the local storage library. The names mislead readers into expecting awaitable work and hide the real ordering of startup, where the version result is set before listeners run. I want these methods named for what they do, with no change in behaviour. A local in the image-version check whose name suggests an XML file should also describe what it holds.

Right now OnStart calls appSetting without awaiting it, then processLoadFristAsync and checkLoadPageAsync. Neither of those is async. processLoadFristAsync subscribes to ConnectivityChanged and calls checkVersion, which calls version.CompareVesionAsync and stores the VersionApiResponse in Config.AppSetting.Version_Api_Response before EVENT_APP_RESUME is dispatched. CompareVesionAsync returns the response directly. In the storage library, SetAsync wraps Preferences.Set, and ContainsKeyAsync wraps a Preferences.Get null check. Both have doc comments that already warn they "run synchronously despite its name." The suffix says awaitable work and the code says otherwise, so I'm dropping it.

I'm renaming and not converting these methods to real Tasks. Converting would change when the version response lands relative to the resume event, and listeners depend on reading it then. That ordering is something to keep. I'm also leaving the existing misspellings, "Frist" and "Vesion", alone so this stays a suffix-only rename with a small, easy-to-review footprint. Because CompareVesion is public on the view model, every caller has to move with it. I only know of checkVersion for certain, so a project-wide search for the old name is still needed before I finish. The two storage helpers are private, and their call sites in the add and update paths are updated together with them. Their doc comments lose the "despite its name" wording, since that note no longer applies. In the image-version check, XmlFile becomes imageResource, because it is an XResourceImage used to check for the user system's .png.

Nothing about behaviour should change. The existing tests are what should pin that down: the version response is set before EVENT_APP_RESUME fires, and ContainsKey still treats an empty stored string as present.